The game layer no longer matches the simulation and settings it talks to. The tutorial tips, the build-bar help page and several other screens still refer to event, step and setting names that are gone. The homes tip and the knowledge tip must open at the right tutorial moments: the double-huts step and the warehouse step. That warehouse step is where the storage research becomes available. The "Construire" help page must describe the bottom bar correctly for the classic build-bar style. Until this is fixed the game does not line up with the tutorial flow players actually go through.

Today the tip handler reacts only to a `SimulationEventType.TutorialStepChanged` event. It then reads `tutorial.CurrentStep` and opens the homes tip on `TutorialStep.OpenHomes` or the knowledge tip on `TutorialStep.OpenKnowledge`, in each case only while that step is not yet done. The simulation now names its steps differently and signals progress with a step-done event. Its tutorial also has a double-huts step and a warehouse step where these tips belong. The research messages elsewhere already say storage research happens "à l'étape de l'entrepôt", which supports tying the knowledge tip to `TutorialStep.Warehouse`.

I keep the structure and change the names. The handler listens for `TutorialStepDone`. Completing one step probably advances `CurrentStep` to the next, so checking the current step right after that event still finds the step that just began. The `!tutorial.IsDone(step)` guard stays, so a repeated event cannot reopen a tip for a finished step. The early exits for catching up, showcase mode and an already-open tip stay unchanged. This needs a check against the simulation: if the done event fires before the step advances, the tips would appear one step late.

On the help page, the branch meant for "En bas…" has to test `BuildBarStyle.Classic`. Sibling code already treats Classic as the mode where the bottom bar stays visible and is not folded away. A test should pin down three things. The homes tip opens exactly once when the double-huts step starts. The knowledge tip, with the preservation follow-up, opens when the warehouse step starts. Neither tip opens during catch-up or showcase.